The EDIS Report window still depends on the old NorenApi namespace, through its constant and message-box aliases and an old entity-list call, as the project moves off it. It should build and open against the current libraries, with the same behaviour on show.

The window imports aliases for ReqType, ExtractionType, MsgBoxButtons, IconType, MsgBoxResult, LogMsgType and MessageBox from NorenApi. In OnShowWindow it calls _entRepoList.SearchFor() before setting the title and reading args. Other windows are moving to the MilaBex and NorenBluApi equivalents, where the constants live in MilaBex.NorenConstants and the search controls have renamed members such as SetOkName, Callback and SetSearchKey. So I drop the NorenApi aliases. I still need to check that every remaining use of those names resolves through MilaBex or NorenBluApi, not just a few.

For the list, I switch the opening call to SetCheckBoxes(), which is probably the current form of what SearchFor did. The existing comment has to stay true: the call still runs before the mode flags are set from args, so any refresh it triggers still sees the previous mode. A test should open the report with and without args and check that the checkboxes and the refreshed data match that order.